Tapping a brand on the age-restricted Talrizo page blocks the UI thread while the RDC details are fetched. If that fetch fails, the exception escapes the click handler and can crash the app. The lookup should no longer freeze the page. A failed lookup should be handled quietly, with no link opened, instead of taking the app down.

Right now `HandleBrandClick` calls `GetTalrizoOdaRdc`, which runs `SharedClient.SelectTalrizoRdcById(rdcId)` and blocks on it with `GetAwaiter().GetResult()`. An event handler runs on the main thread, so every tap stalls the UI until the network call returns. Sync-over-async like this can also deadlock if the awaited code tries to resume on the main thread. Any exception from the client comes straight back through the handler, and nothing catches it. I'll make `GetTalrizoOdaRdc` return `Task<TalrizoOdaRdc>` and await the call. `HandleBrandClick` becomes `async void`. Normally I'd avoid that, but it's acceptable here because it is a UI event handler and its signature can't change.

Since an `async void` handler has no caller to see its exceptions, the awaited call gets wrapped in a try/catch. On failure I log the message through `StaticUtilities.DebugMessage` and return an empty `TalrizoOdaRdc`. That way the rest of the handler still runs with no keys set. The outcome is that no link opens, which beats both crashing and leaving the handler halfway through. I still need to check that the code after the lookup handles a default instance with null fields. The brand-building logic and the `RegisterDigitalDataEvent` call at the end probably read properties off it. A test should simulate the client throwing and confirm the handler completes without a crash and opens no link. It should also confirm that a successful lookup still yields the same link as before.